The hardware-info code that gathers WMI data is hard to read because its names don't match what they hold. The processor query constant is misspelled. The searcher for the operating-system query is called "classMemory", while the real physical-memory searcher is called "classSMemory". Anyone reading the system or memory sections has to trace back to the constructors to learn which query runs where, and that invites mistakes on later edits. Please clean up these names so each one says what it queries. Nothing the user sees should change.

The method builds several ManagementObjectSearcher instances up front, one per WMI query constant. The processor query constant is spelled ProcesorQuery. Worse, the searcher built from SystemQuery, which selects Caption, OSArchitecture, BuildNumber, LastBootUpTime and other Win32_OperatingSystem fields, is named classMemory. The searcher built from MemoryQuery, which selects Capacity and Speed from Win32_PhysicalMemory, is named classSMemory. So the loop that adds entries under the "SystemButton" resource reads as iterating memory. The loop that sums module capacities and the line that takes the first module's Speed both go through a name with an unexplained "S". Nothing here is a runtime bug, since each searcher is wired to the right query. The problem is purely that the names lie.

I'll rename ProcesorQuery to ProcessorQuery and the OS searcher to classSystem. Then I'll give the name classMemory to the physical-memory searcher. I prefer that over an odd name like classOsMemory, because it matches the existing pattern of classMb, classBios, classProcessor and classVideo, each named after its query.

Reusing classMemory for a different object is the one real hazard. Every old reference to classMemory, meaning the system foreach, has to move to classSystem. Every reference to classSMemory, meaning the capacity summation and the memFrequency lookup, has to move to classMemory, in the same edit. If I miss the system foreach, the code still compiles but silently runs the wrong query. Doing this with a scoped IDE rename, classMemory to classSystem first and then classSMemory to classMemory, avoids that. The constants are private, so the rename probably doesn't reach beyond this class, though I'll still search the project for the old spellings.

Behaviour should be identical, so a test should check the output rather than the names. The collected wmiResults should still put OS caption and build under the system entry. They should still put the summed capacity and the first module's Speed under the memory entries. Comparing the result list before and after on the same machine would confirm that no searcher got swapped.